Three bookmark operations misbehave. Looking up a bookmark by address only ever finds the middle one. A window query also returns bookmarks that start past the window's end. Removing by name reports false even when it deleted something. All three should give correct answers, with a test covering them.

Today `BookmarkStatus` checks only `m_BookmarksByStartAddress[Count >> 1]` before walking, so addresses covered by any other marker come back null. Since markers do not overlap, the only candidate is the last marker starting at or before the address. I can find it by binary-searching the insert position for `Address + 1` with `FindIndexToInsertAddress` and stepping back one. An index below zero means no candidate. `GetBookmarksPerAddressRange` has a second pass that walks by end address while `EndAddress >= StartAddress`. It never stops at markers starting after `EndAddress`, so I'll add that bound. `Remove` falls through to `return false` after deleting from all three collections, so it needs an early `return true`.

The test should place three markers (10, 20, 30, length 3) and look up an address inside each one plus a gap address (15). It should check that a window from 12 to 25 yields exactly a and b. Removing with the wrong second argument must return false, removing with the right one must return true, and a lookup at 20 afterwards must return null.